In the samples browser, typing a search term that matches nothing on the Feature Samples tab does not leave a clean, empty grid. Rows from the previous term, or the one that was active, can stay on screen or stay active. A search with no match should show an empty grid with no active row and repaint at once. Searching a matching term again should bring its rows back.

The search box txtSearch filters ugFeatureSamples. When a term narrows the list to one row, for example "Grids", and that row is active, extending the term so nothing matches should empty the grid. I suspect the empty-result path skips work the normal path does. It probably returns early or rebinds without clearing ActiveRow or invalidating the grid, so the last term's row lingers visually or as the active row. I still need to read the filter code to see exactly where the no-match branch diverges. Handling the no-match case the same way as a match, rather than special-casing it, seems the least surprising fix.

The regression test should select the "Feature Samples" tab, search a term unique to the Grids sample, and check that only "Grids" is shown. It then makes that row active, counts Invalidated events, and searches a longer term with no match. It asserts that Rows.Count is zero, ActiveRow is null and at least one redraw happened. Restoring the original term must show "Grids" again. Clearing the search at the end keeps the shared form state tidy for other tests.